Serializing a module to XML or to XML bytes throws a NullReferenceException when the DVB-T output, satellite input or s23 output services section is missing. This happens when one of those sections did not parse or does not exist for that module type. The output-services-21 and LNB sections are already tolerated when absent, so the behaviour is inconsistent. All four serialization paths (plain XML, all current values, and the two byte forms) should skip a missing section and still produce output for the rest. Only the RF output section should be required.

All four serializers dereference `dvbTOutput`, `satInput` and `outputServices_s23` with no check: `ToXml`, `ToXmlAllCurrentValues`, `ToXmlBytes` and `ToXmlAllCurrentValuesBytes`. `rfOutput` is also dereferenced with no check. `outputServices_21` and `lnb` are different: each gets a default of an empty string or an empty byte array, and is only serialized when it is non-null. The comment in `ToXml` says this outright. It says the first four must have parsed and that only output services and LNB are guarded.

So a module without a DVB-T output, satellite input or s23 services object makes the whole serialization throw. That happens even though the other sections are fine and could be written. The rule that these sections must be present probably does not match the modules the class actually handles. If a section fails to parse, the whole export fails.

I will guard the three sections the same way `outputServices_21` and `lnb` are guarded. Where a section is null, the string methods get an empty string and the byte methods get `new byte[0]`. I use inline conditionals rather than the declare-then-if pattern. It keeps each section on one line, and the result is the same either way. `rfOutput` stays unguarded because it is the one section the request says must exist. I will also rewrite the comment in `ToXml` so it says only `rfOutput` is required.

Empty values fit the existing downstream logic. The comment in `ToXmlBytes` says a section returning null or zero bytes is skipped, so an empty array for a missing section is dropped the same way a missing LNB already is. For the string methods, the concatenation after the variables is not part of what I am changing. I still need to check that an empty string there does not leave a stray wrapper element or separator. If the current code already tolerates an empty `os` or `lb`, it should handle empty `sc`, `si` and `ps` the same way.

I considered adding null checks inside each section's own `ToXml` methods, or throwing a clearer exception. Neither fits. The caller owns the fields, and the pattern already in use is a null check at the call site.

Tests should build an instance with `rfOutput` set and each of `dvbTOutput`, `satInput` and `outputServices_s23` null, one at a time and then all together. Each of the four methods should return without throwing. The output should contain the RF section and leave out the missing ones. With every section present, the output should be unchanged. A case with `rfOutput` null should still throw, which pins down that it remains required.